When this command gets a reply of three or more fields whose status is neither "ok" nor "error", the callback is never called. Callers waiting on it hang or miss the result. Any such reply should call the callback with an empty string.

Today `HandleResponse` only does something when `Callback` is set. For a reply with more than two fields, it handles two statuses. On "ok" it passes `msg[2]` to the callback. On "error" it passes an empty string. Each of those paths returns. A reply of two or fewer fields takes the `else` path and also gets an empty string. Any other status in a longer reply falls out of the inner checks and nothing is called. The code even has a comment admitting this gap. A caller that depends on the callback to go on never hears back.

I could add a third branch for unknown statuses inside the `Count > 2` block. It is simpler to drop the `else` and call `Callback(string.Empty)` once after the block. Every reply that does not return early then ends up there. This relies on the "ok" and "error" paths still returning, so the callback cannot fire twice. I need to check that both do. I also need to update the summary comment and drop the inline note about the gap.

Tests should cover four cases, each expecting exactly one callback call:
- an unknown status in a three-field reply gives an empty string
- "ok" gives the third field
- "error" gives an empty string
- a short reply gives an empty string